The tree view widget copies stored settings into two objects: the query parameters and `pmc`. In both places, the permission settings source and the category filter type are set with bare numbers such as 1 and 0. A reader cannot tell what "1" means as a permission source, or what "0" means as a category filter, without looking elsewhere. The goal is to make these assignments read as what they mean, while the behaviour for every stored setting value stays exactly as it is now.

Two blocks follow the same pattern. `settings.PermissionSource` is read into a local `permissionSource`, and a switch on that local sets `PermissionSettingsSource` to 0, 1 or 2. The 2 case sets `PermissionsModuleID` only when `settings.PermissionSourceID` is nonzero and otherwise falls back to 1. Values outside 0 to 2 leave the default alone, as the comment says. Afterwards, `CategoryFilterType` is 0 when `ShowAllCategories` is set, 2 when `AutoAddChildCategories` is set, and something else in the final branch. The existing comments record only some meanings: 2 reads permissions from another module, and 0 on the category filter means every category. The code itself does not say any of this.

I plan to replace the literal 1 on the permission source with `Categories.PermissionSettingsSourceType.OwnModuleSettings`. That covers both the plain case 1 and the fallback inside case 2, in both blocks. I will also replace the 0 on the category filter with `Categories.CategoryFilterTypes.None`. The local `permissionSource` adds nothing, so I will switch directly on `settings.PermissionSource`. The switch keeps its integer case labels because the stored setting is an int. This change leaves the 0 and 2 assignments and the 2 on `CategoryFilterType` as numbers. They could be converted the same way later, but I want this change small and limited to the members I am sure of.

The main risk is a silent change in value. I need to confirm that `OwnModuleSettings` has the value 1 and `CategoryFilterTypes.None` has the value 0. I also need to confirm that the property types accept these enum members, and that the remaining numeric assignments still compile against them. A literal 0 converts implicitly to any enum, but 2 does not, so if the properties are enum-typed, the 2 assignments probably already cast or the types differ. I will check this. Both blocks must stay in step so the parameters and `pmc` agree.

A test should run each `PermissionSource` value 0, 1 and 2 through both mappings. For 2 it should cover a zero and a nonzero `PermissionSourceID`, and it should include an out-of-range value that keeps the default. It should assert the same resulting source, module ID and category filter type as before, for `ShowAllCategories` both true and false.